On the admin wage query page, a start or end date in an unparseable format crashes the request with an unhandled exception when the date span is computed. The user should instead get a short alert that the date format is wrong, and the query should stop there.

Today the handler trims date1 and date2 into strDateStar and strDateEnd. It subtracts Convert.ToDateTime(strDateStar) from Convert.ToDateTime(strDateEnd), both using mg.cu(), to get daydif. That span is then compared against the configured maximum. Convert.ToDateTime throws a FormatException on bad input, so anything the user mistypes ends in an error page. The sibling query pages in admin and show have the same pattern, so they should get the same guard for consistent behaviour.

I'll parse both values with DateTime.TryParse, keeping mg.cu() as the culture and DateTimeStyles.None. If either parse fails, I'll register the startup alert '日期格式不正确。' and return before selectgzinfo runs. Otherwise I'll compute daydif from the parsed values. A try/catch around Convert would also work, but TryParse avoids using exceptions for normal control flow.

Empty strings also fail TryParse and so get the same alert. A test should check that a garbage date produces the alert with no query, and that valid dates give the same daydif as before.